GameScene keeps a public reference to the in-app purchase manager that no other code seems to need. I want that unused reference gone so the scene exposes only the managers other code actually uses, while the store component is still created and wired up during setup.

Right now GameScene declares a public iapManager field next to gameManager, adManager and colourManager. During setup it adds an IAPManager component to the manager object and assigns it both to that field and to a local variable called store. The local is what the rest of the setup probably works with. The public field looks like dead state that only widens the scene's surface. I'll stop storing the component on the scene and keep the AddComponent call and the local store, so the component still exists and whatever setup uses store keeps working. Deleting the component entirely would be wrong, because purchases presumably still depend on it.

Other code in the project may read gameScene.iapManager, for example editor scripts, tests or the UI. I still need to search for those and point them at a different way of reaching the store, or they won't compile. A test should confirm that the scene still builds, that exactly one IAPManager component sits on the manager object, and that the other public managers are still assigned.